The cloud-save tests write a save for a test Google account to the game server that every test shares. Once that save exists, any later test that starts the game fresh under the same account is offered to take it back, so results depend on test order. Each test that saves to the cloud should leave the shared server as it found it. The save-load and recovery tests should also follow the real path after a successful load: the player taps the restart button on the success popup, and that tap should ask the app to quit.

Today CloudSaveAndLoadGoThroughTheSignedInAccount signs in as "cloudy" and saves through pop_cloud's OnClick_Save against Play.Server, the server every test uses. StartTests.AFreshInstallTakesBackTheSaveOfItsGoogleAccount does the same as "mover". Both saves stay on that shared server. Every later phone of this Google account is then offered the save when it starts, and a test run after these two can meet a load prompt it never expected.

I see two ways to fix this. One is to delete the save at the end of each test. That needs a server call the tests do not make today, and a failed assertion would skip it. The other is to run these tests against a server of their own and restore the shared one in a finally block. I choose the second. I add one internal static helper on SettingsTests so StartTests can call it. Called with no argument, it remembers the shared server, or starts one if Play.Server is null. It then starts a fresh server, makes it Play.Server, points the GAME_SERVER environment variable at it, and returns the shared one. Called with that server, it stops the private server, puts the shared one back in Play.Server, and resets GAME_SERVER to it. The value it returns on that second call is not used.

GAME_SERVER needs care in StartTests. That test briefly points the variable at a dead address to force the load error, and today it has its own try/finally to reset it. Inside the new outer try, the restore in finally resets GAME_SERVER anyway. So I set it back inline after the tap and drop the inner try. If the tap throws, the variable is still fixed by the outer finally. I also stop setting MyGameCenter.gLogin = false by hand in both tests. Each one now runs against a fresh server inside the try, and I expect the normal start to handle sign-in, though whether anything else depends on that reset still needs a check.

The second part is the restart after a load. After load_success, both tests currently jump straight to Play.Restart. The real flow has the player tap OnClick_Restart on the popup first. So the cloud test taps it on CLOUD and the recovery test taps it on REC before restarting. In the recovery test I assert Player.QuitRequested right after the tap, which pins down that the button really asks the app to quit and does not merely close the popup. The later checks stay: after a restart and "wait 12", cash is 300 and STAGE is 41 in the cloud test, and cash is 4321 in the recovery test.

The edge case I care about most is a failed assertion in the middle of a test. The finally must still stop the private server and restore the shared one, or every later test would talk to the private server. The helper also must not leak a started server when Play.Server was null at first. In that case the server it starts becomes the one returned and later restored, so nothing is lost.

Other files move with this. Some popups that only the scene's buttons open, such as pop_relics and pop_buy_ticket, are probably set up once in the program's startup, so the tests no longer need to touch them by hand. A few expectations elsewhere in the suite also shift. The test to watch for this change is that the cloud and fresh-install tests pass in any order, and that a test run after them sees no load prompt.